In the BATS replay test data, the stock's Chi-X and BATS listings are stored under the CHIX and BATE keys, but each one reports its exchange as TRAD. So when a strategy quotes a stock with only its Chi-X and BATS venues enabled, the orders land on listings that claim to be TRAD. Each listing should carry the exchange it is keyed under, so that orders go out marked for the venue that was actually chosen.

Today the security builder in the replay data creates three StockListing objects and adds them to security.Listings under ExchangeMIC.CHIX, ExchangeMIC.BATE and ExchangeMIC.TRAD. All three are constructed with ExchangeMIC.TRAD as the exchange argument, and the final arguments are 3, 1 and 2. The comment above them even says the listings are built with TRAD. Anything that picks a listing by dictionary key and then reads Listing.Exchange therefore sees TRAD for the Chi-X and BATS entries. A spike-arb run with only Chi-X and BATS enabled would emit orders that look like TRAD orders. The same copy-paste mistake appears in both the add delegate and the update delegate passed to the dictionary, so both need fixing.

The fix is to pass ExchangeMIC.CHIX and ExchangeMIC.BATE as the exchange for those two listings. The TRAD listing and the 3/1/2 arguments stay as they are. I'll reword the comment so it says each listing uses its own key's exchange. I considered making downstream code read the dictionary key instead of Listing.Exchange, but the listing's own exchange is what orders carry, so the data is what is wrong. A test should load the replay data and enable LLOYl for the Chi-X and BATS venues only. After pushing a bid, it should check that the two orders produced are on listings whose Exchange values are CHIX and BATE, in either order.